The "#SE" command that both the read and the write retry paths send before each second-try attempt is written out as a bare string in two places. It should come from one shared definition, so the two paths cannot drift apart if the command ever changes.

When secondTry applies, both retry loops send "#SE" through SendAndReceive before each attempt and ignore its result. The read path passes radioID, and the write path passes the full dataBlock. In both places the command text is a hard-coded literal. The command being sent next is held in a variable, which suggests the command strings are defined elsewhere in the class, probably as constants. I want both calls to use the same named constant for "#SE" instead of the literal. I need to confirm that the constant exists with exactly the value "#SE", or declare it next to the other command definitions. I also want to search the file for any other "#SE" literals.

I am deliberately not merging the two calls into one helper. As the comments say, they differ in their argument, radioID on read and dataBlock on write, and that difference has to stay. Only the command name is shared, so only the command name should be centralised. This is a pure refactor and behaviour should be identical. A test should confirm that, with secondTry set, each attempt is preceded by "#SE" sent with radioID on read and with dataBlock on write. It should also confirm that a failed "#SE" does not stop the real command from being sent.